The dialog test in the print preferences suite proves only that each dialog a handler listens to can be found and opened by its id. It never goes through the window the way a user does: a tab's tile buttons, an option whose choice opens a dialog, the annotation tile. It also skips every dialog that has buttons. So a dialog nobody can actually reach from the window still passes. The test should show that each such dialog opens from the window through the molecule or handler that opens it, on both the basic and the advanced finishing models.

Today `OpenAndCancelEachDialog` reaches into `DialogManager` by reflection for `_dialogListeners`. It keeps the ids whose listeners do or don't include `VDAdvancedFinishingHandler`, drops `win32-file-browser`, and checks that `GetDataForDialog` finds each one. It then calls `DialogBelowTheWindow.Cancel` on every id whose uidata.xml container has no `button` element. This proves that a registered dialog has data and can be cancelled. It says nothing about whether any molecule in the window ever asks for that dialog. The dialogs with buttons are never opened at all, because `DialogData` reads WPF's high-contrast setting for their images.

The gap is that the test opens dialogs by name instead of following the user. I want the window itself to drive the openings. The cleanest seam is the action center's `OPEN_DIALOG` taker. The suite setup already routes through it, registering its taker with `RegisterAndReplaceActionTaker`. I'll put an `IActionTaker` there that takes each request as `DialogManager` takes it. It uses `DialogBelowTheWindow.DialogToOpen`, so a listener that swaps in a variant gets the variant. It records the requested dialog in `Asked`, then opens, walks and cancels the resolved one. Opening is driven by `UIModeManager.Initialize` on the recording presentation. For each tab I activate the container and walk it. Walking a container clicks the tile buttons recorded since it appeared and chooses each option of its lists that carries an action, through `Openers` and `Choose`. Those molecules hold WPF types, so options are read the way `OptionMoleculeData` reads them. A comment is also added from the annotation handler, since that dialog opens from the handler, not a molecule. The alternative of keeping the reflection list and just checking reachability separately would still not exercise the real path. Driving the real path also lets dialogs with buttons open naturally when something asks for them.

Edge cases matter here. Walking a dialog inside the `Cancel` callback can request other dialogs, so the walk recurses. I keep an `_opened` set so a dialog is walked once and a cycle can't loop. Click offsets are taken before each open, so a dialog's walk only fires the clicks its own tiles produced and doesn't replay the tab's. If `DialogToOpen` yields null, or the builder has no data for the resolved id, the request is ignored rather than failed. Listeners that hold WPF types still throw `FileNotFoundException` for Presentation assemblies, and those are swallowed as before.

The assertion has to be shaped so it doesn't demand the impossible. On the Office queue, every dialog `SpecialPagesHandler` listens to must be among those asked for. Across both models, I take the listened-to ids, keep those that are containers in uidata.xml, and keep only those some `action` names in its `param`. Each of those must have been asked for. Dialogs only a handler opens without an action, or ones living in another file, are left out. I still need a `Listeners` helper on `DialogBelowTheWindow` to replace the inline reflection. The production model is walked inside its `using` and merged into `asked`.

Other pieces change with it. The setup switches to `OpenDialogsWith`. The booklet test gains a `Choose` helper so it too opens its dialog from the document tab's option, not by calling `Ok` directly. The 008 fax prompt check that follows stays as it is.

The test should pin down that each action-named dialog a handler listens to is reached from the window on one of the two models. It should also pin down that the special pages dialogs are reached on the basic model. The test's name should say this, not just that dialogs are found.